Several local variable names in the document class are misleading. The GUID save and load routines call their stream `meshStorage` even though it holds only the document GUID. The loop that checks for duplicate GUIDs uses a plural name for a single document. `GetDocumentGUID` declares a local that shares its name with the `mDocumentGUID` member and hides it, and a comment has to warn readers about that. The code should read plainly, with names that say what each variable holds and no hidden member. Behaviour must not change.

This is a naming cleanup with no change in behaviour. The method that writes the document GUID opens third-party storage under `mDocumentGUIDStorageID` with create set to true. It casts the result to `IStream`, writes the ASCII bytes of `mDocumentGUID` and releases the storage. `LoadGUID` opens the same storage ID with create set to false and reads a GUID-length buffer into `mDocumentGUID`. Both name the stream `meshStorage`. A nearby comment talks about meshIds, so that name points a reader at the wrong stream. These streams only ever hold the GUID, so `guidStorage` is the honest name.

In the duplicate check, the foreach over `SwAddin.mDocumentManager.mDocs.Values` names its loop variable `existingDocs`. Each iteration is one `Document`, so I'll make it `existingDoc`. The comparison against `mDocumentGUID` and the `isModelDocSame` call on the two `mSwModelDoc` values stay exactly as they are. The only edits are the renamed references.

`GetDocumentGUID` is the one spot where the name causes real confusion. It declares `string mDocumentGUID = ""`, which hides the member of the same name. The comment above it already has to explain that. The method never reads the instance field. It looks up `mDocs[doc]` and returns that document's `mDocumentGUID`, or an empty string when nothing maps. Someone reading quickly could think it returns this instance's GUID, or could edit the local thinking they were setting the field. I'll rename the local to `documentGUID` and trim the comment so it only describes what the method returns, without calling out the hiding. I considered making the method static or moving it onto the manager. That would change its signature for callers, which this cleanup should not do, so I'm keeping the scope to names.

One thing I still need to check is the indexer on `mDocs`. If it is a Hashtable, a missing key gives null and the null check works. If it is a typed dictionary, a missing key would throw before the check is reached. Renaming doesn't change any of that, and I shouldn't try to fix it here.

All of these are locals or loop variables, so nothing outside the methods can refer to them. No other file needs to change and no public surface moves. The exception message "GUID Storage Stream was null when retrieving to save a mesh" stays word for word, because something may match on it. I'll also leave alone the redundant `if (guidStorage != null)` after the early throw. Likewise the write with `(IntPtr)(0)` for the byte-count pointer. Both would be behaviour questions.

A test should pin down behaviour that must stay the same. Saving a GUID and loading it back through third-party storage should return the same string. `GetDocumentGUID` should return the mapped document's GUID, not the caller's. Where the `mDocs` indexer yields null for an unmapped model, the method should return an empty string. Opening a second, different document that carries a duplicate GUID should still get a fresh GUID from `GenerateGUIDString`. A build with no new warnings is the first check.